Product kits imported into the PMC come out without their code. A new kit entity is created with no value in its unique field, so it can't be identified or found again on the next import, and it likely gets duplicated. Each kit should be either the existing kit with its resolved code or a new kit carrying that code, with its links matched only against that kit's own existing links.

Right now CreateProductKitEntity takes a code but never uses it. It only calls Entity.CreateEntity with the configured ProductKitEntityType, so the unique field stays empty. Lookup goes by the resolved code. A kit created without it therefore never matches on a later run and gets created again. The product and item creators also ignore the code they are given, though products are looked up by ExternalId rather than by code, and I'm fixing both creators the same way. My fix is to write the code into _productKitUniqueFieldName on the new entity, not to set it later at mapping time, so every caller of the creator gets a complete entity.

I also want a per-kit TransformProductKit. It resolves the code, reuses existingProductKits[code] or creates a new kit, maps it, and hands ProcessKitGroups that kit's links from existingLinksByProductKit. A new kit has no entry there, so it gets an empty collection rather than null. Tests should check two things: a new kit's unique field holds the resolved code, and an existing kit's groups are matched against its own links and nobody else's.